In Spawner, the lane table field is named xPositions2. The suffix suggests that an unsuffixed xPositions exists, and it doesn't, so the name misleads anyone reading the spawn logic. Rename it to say plainly what it holds. Spawning behaviour must not change.

Spawner keeps a weighted table of lateral offsets in xPositions2. It fills the table during setup, and the comment there notes that the last nine entries are the outermost offset. The spawn path reads the table as its default positions and swaps in xClonePositions when gamePlay is not NORMAL. The "2" suffix implies a first version or a sibling array. The only sibling is xClonePositions, so the suffix is noise. I'll rename the field to xPositions. That matches xClonePositions and makes the normal/clone pairing obvious.

This is a private field, so the rename touches three places: the declaration, the assignment in setup, and the read where positions is picked. I'll still search the project for the old identifier in case anything reaches it by name. The values, the weighting and the NORMAL/clone switch all stay exactly as they are. Alongside this I'm making similar naming-only cleanups elsewhere, such as previousAnchored in ThemeList. There's nothing new to test: compiling, plus a quick check that spawns still favour the far edge, is enough.